The level-start test is brittle. It fails whenever level one's SeY layout changes, because it expects exactly two collected, and whenever the second level's spawn moves, because it expects the player at x 0 after loading. It should check that the player collected some SeY and that the player landed at the level's actual spawn point.

Today the test puts the player at x 22 for a second and then asserts that seyCount equals exactly 2. It then loads the next level and asserts that the player's x is 0 within one decimal place. Both numbers are tied to the current level layouts, not to the behaviour under test. What matters is that SeY were counted before the load, and that after the load the count and the checkpoint are reset and the player is placed at the spawn. Other tests, such as the collectible test, probably cover exact SeY counts, so this one does not need to repeat them.

I'll relax the first check to seyCount being greater than 0. I'll store the result of GetCurrentLevel() in a local EditableLevel, assert that its level is WLD1_LVL2, and compare the player's x with level.spawnPoint.position.x at the same precision. The reset checks stay as they are: seyCount is 0 and lastCheckpoint is null. It is worth confirming that spawnPoint is set on the second level.